Several guild features never react to the server's replies. Searching for a guild by its name or by its leader's name shows no results. The member list does not change when someone joins or leaves the guild. Claiming a guild gift and rolling the lucky dice leave the old counts on screen. The count of guild mails left does not refresh after one is sent. Failed worship or robber-invitation requests give the player no error. Each of these replies should be handled, so the guild screens show current state and report failures like the rest of the guild module already does.

The guild control's constructor registers a handler with AppNet.main.addCMD for most of the 79xx commands, but the sequence has gaps. 7945, 7946, 7953, 7957, 7970, 7971, 7978, 7982, 7984 and 7994 have no handler. Those replies, 31.9, 31.10, 31.17, 31.21, 31.34, 31.35, 31.42, 31.46, 31.48 and 31.58, probably arrive and are ignored. That explains every symptom: the search results, member list, gift count, dice count and mail count never move, and no error appears.

I'll fill the gaps by following the shape the file already uses. Each handler creates the message, reads it from data.GetMemoryStream(), checks Failed on the code where there is one, and calls into Mode. For the two searches I don't need a new view path. Fun_31_20 already feeds a search-by-id result into Mode.UpdateFindGuild. The name and leader searches return a list, so they can pass msg.list straight to the same method, and the panel will show them exactly as it shows an id search. For 31.17 the settings are already written into the guild info before the request goes out, so the reply only has to be read. 31.21 and 31.58 only need Failed so the player sees the error. In 31.21 the code needs a cast to ushort before Failed takes it; the field's type there still needs a look. For 31.42 I'll reuse Mode.UpdateHiring with the new remainTime and the existing Mode.hiringCost, so the cost doesn't change.

Join and leave notices could trigger a fresh 31.7 member-list request, but that adds a round trip for every notice. Instead I'll add UpdateMemberJoin and UpdateMemberLeave to the mode. They edit the cached list for MeVo.instance.guildId. Joins are appended to the end, and leaves drop every member whose id appears in the notice. Both then raise UPDATE_GUILD_MEMBERS. If the list has not been fetched yet, the cache is null. In that case I skip the edit but still raise the update, and the full list arrives later when it is requested. One risk to keep in mind: if a join notice lands after a full list that already contains that member, the member could appear twice. Nothing here deduplicates, so that is worth checking.

For gifts, 31.46 gives the new count. On success, UpdateGetGift sets GiftInfo.giftCount to that count and clears canGetGift, so the button stays off until the next 31.45 info arrives. For the dice, UpdateShake writes count into LuckDiceInfo. Both methods guard against the cached info being null and raise UPDATE_GIFT_INFO and UPDATE_LUCK_DICE. When the code fails, the searches, gift and shake change no state.

Alongside this, the guild rift side starts its control at startup and toggles activity button 284 from UpdateActTime, so the rift entry shows while the rift is open. That lives outside this file.

A test should push each of the ten commands through AppNet and check that the right mode call happens. It should also pin down these cases: a join appends in order; a leave removes all matching ids and leaves the others; join and leave with no cached list don't throw and still notify; a successful 31.46 sets the count and clears canGetGift; a failing code on 31.46 or 31.48 leaves the state untouched; a 31.42 keeps hiringCost as it was.